Across the C# wrapper classes, the `ToString()` overrides are declared as returning `String` (the `System.String` type name), while the usual C# style is the `string` keyword. The bindings should use the language keyword consistently in these overrides so the code follows standard conventions and style analyzers stop flagging it. Behaviour and output text must not change.

Each wrapper, including `CanvasStrip`, overrides `ToString()` with a `String` return type and builds a diagnostic line. The line reports the valid, owner, const and count flags, the internal pointer as eight-digit hex, the self handle, and the managed `owner` field. `String` and `string` name the same type, so nothing is broken at runtime. The problem is style: the rest of idiomatic C# uses the keyword, and analyzers or reviewers probably flag the alias form. I will switch only the return type to `string` and leave the concatenation untouched. I considered adding `using System;` cleanup or reformatting the long one-liners, but that widens the change without benefit.

The same pattern repeats in many classes: FUCommand, VKCommand, MTLCompute, D3D12Compute, the MTL, D3D12 and D3D11 devices, ControlArea, and more. I should sweep every wrapper, and it is worth checking for a common template in case these files are produced from one. No test is needed beyond the build passing. At most, one check could confirm that `ToString()` output text is unchanged for a sample object.